The hero package details model picks English or Arabic text by casting the language to a byte and comparing it with 0. That hides which language is meant and breaks silently if the enumeration's values change. The selection should name English directly, consistent with the other language-aware models.

Right now the constructor fills RoamingTips, TermsAndConditions and AutoPayment by checking `(byte)language == 0`. When that holds it takes the EN field, and for any other value it takes the AR one. The check only works because English probably happens to be the first member of ServiceLanguage. A reader has to go look that up, and the cast would keep compiling even if the enum were reordered. I want to compare against ServiceLanguage.EN instead. That says the intent plainly and follows the enum if it ever changes.

The fallback stays the same: anything other than EN still gets Arabic. The same cast-and-zero pattern turns up in the hero package model that sets Title and ImageUrl, and in the commitment mapping. I'm changing those the same way so the checks agree. The comments that describe "value 0" will probably need rewording too.

A test should check that EN returns the English fields and that every other language value returns the Arabic ones.